At the till, pressing Promotion on the person panel for a customer whose plan lists no promo codes does not behave properly. The seed's Annual pass is such a plan. Instead of telling the cashier there is nothing to apply, the till probably fails with an error, which can interrupt a sale in progress. The Promotion button should handle this case cleanly: the cashier sees the usual "Discount" message, confirms it, and the sale carries on at its original price. A regression test should cover this alongside the existing loyalty-lookup promotion test.

There is already a test where the loyalty lookup's "Apply promotion" produces a "Discount" message box. It handles the box with an inline WinForms Timer that polls Application.OpenForms every 50 ms for a visible form titled "Discount", stops itself, and clicks OK through GateUi.Click. The new scenario needs the same handling from a different entry point, the till's own Promotion button. I also need to know when the box has been answered so the test does not read the total too early. So I'll pull the polling into a helper, AnswerDiscountBox, that takes a callback and runs it after clicking OK. The existing test passes an empty action and behaves as it does now.

The product fix lives in the till's promotion handling, which needs a look. My guess is that it assumes the person's plan names at least one promo code. It might index the first entry or walk a list that is null or empty, and so throw for a plan like Annual pass. I'll make the handler check for no codes and treat both an absent list and an empty one the same way. In that case it shows the "Discount" message and returns without touching the transaction. I'd rather not skip silently. A cashier pressing Promotion deserves feedback, and the message gives the test something definite to wait on. Otherwise the test would have to guess when "nothing happened" is complete.

The test builds a real sale. It types "810" into the till, pokes Poke_SetPerson with Fk_Person 41 (the seed's Annual pass holder), and pumps posted work with context.RunPosted. It arms AnswerDiscountBox before clicking Promotion, because the box may open modally inside the click and the timer has to be running already to dismiss it. Then it pumps until both the posted work is drained and the answered flag is set. Waiting on both closes the race between the box closing and any follow-up posted to the UiQueue. If the fix shows no message, the answered flag never flips. Probably PumpUntil then times out, which is the signal I want, rather than the test passing vacuously.

Finally the test reads TotalValue from the till's Transaction and asserts it rounds to 2.00. That pins down both halves of the task. The click must not throw, and no discount may leak onto the sale when the plan offers none.